On the screen for updating a product's group or company, clicking Edit with the update criteria still at "--Select--" gives no warning about the missing choice. The user should be told to pick a criteria, and the product's company must stay unchanged.

In the Edit handler of UpdateProductGroupCompany, the code clears objdal.dtTransaction. It then checks only the combined cases, such as "GROUP NAME" being chosen while cbGroupName is still "--Select--". No branch handles cbUpdateCriteria itself still sitting at "--Select--", so the handler goes on past the validation without telling the user that a criteria is needed. What the rest of the handler then does with the ticked products still needs a look, but the user gets no useful feedback either way. The fix is to reject that state first, right after the clear, with a "Please Select Criteria." message and an early return. I put it before the per-criteria checks rather than folding it into each of them.

The test seeds data and opens the form. It ticks HAMMER under PRODUCT_NAME without choosing a criteria and clicks btnEdit. It asserts that the reported message contains "Please Select Criteria" and that HAMMER's ProComId in ProductDtls is unchanged afterwards.